The tray cat app's lifetime is tied to its hidden window, because the message loop treats that window as the main form. The process should keep running as a tray app whether or not that window closes, and stop only when the user explicitly quits.

Both launch paths in Main pass the App form to Application.Run. That makes it the main form of the message loop, so the loop ends when the form closes. Application.Run also asks the form to show itself, and SetVisibleCore is overridden to keep the window hidden and to do first-time setup guarded by ready. So the real work depends on a show request made by the framework, and the process depends on a window the user never sees. I plan to call Show on the form myself and then run the parameterless Application.Run. SetVisibleCore still receives the show request and still keeps the window hidden, and the message loop no longer belongs to a form. I also need to update the comment on SetVisibleCore, because Main now asks for the show, not Application.Run.

The risk is how the process ends. Without a main form, closing App no longer stops the loop. I still need to check that every quit path, such as the tray menu, calls Application.Exit or ExitThread, or Environment.Exit as one branch already does, and does not rely only on Close. A test should confirm three things: the window stays hidden at startup, choosing quit actually ends the process, and a second launch still shows the "already running" notice and returns.